The ImageFactory SOAP client's XML serializers are not fully served by the library's own pregenerated serializer assembly. For some contract operations, .NET falls back to building serializers at runtime. The cause is that fault and spec type hierarchies are not declared up front. Every operation mapping in the port type contract should resolve to the library's shipped serializers. That keeps startup cost predictable and makes fault payloads deserialize to their concrete types.

Today MethodFault is a plain base class carrying faultCauseField, and it declares no derived types. The XmlSerializer only knows about subclasses that are reachable through the type graph, so RuntimeFault and the ImagefactoryFault* family (NotFound, InvalidFormat, CannotAccessFile, and so on) are probably unknown when a MethodFault-typed member is mapped. The mappings built from the operation behaviors then differ from the ones the pregenerated serializers were made for. As a result, XmlSerializer.FromMappings probably can't match them and generates code at runtime. The same gap exists for ImagefactoryPkgComponentSpec and its ImagefactoryPkgVibPackageSpec subclass.

I'll put XmlInclude attributes on the base classes rather than using the extraTypes argument at each call site, because WCF builds the mappings itself and I don't control those calls. Keeping the list on the base means every mapping sees the same set of types. I still need to check that each listed fault type actually derives from MethodFault. I'll also add a test that collects the XmlSerializerOperationBehavior mappings for ImagefactoryPortType and calls FromMappings. It should assert that the number of serializers matches the number of mappings and that every serializer comes from the ImagefactoryPortType assembly.